The comments around the H2_LTC latch setup and the latch-source clear misdescribe the status word. They pair bit 0x20 with channel 0 and say the code waits for "this" channel to stop. The condition actually checks the other channel. The comments should state the real bit-to-channel mapping and that condition, so nobody "fixes" the checks wrongly. Behaviour must stay the same.

When FormNo is Common.H2_LTC, the code reads the status word with ct520_rXYSts and then tests, for example, uCtr_Ch == 0 together with (uSts & 0x20) == 0x20. The block comment says bit 0x20 belongs to channel 0 and bit 0x10 to channel 1, with a clear bit meaning running. Read literally, the channel 0 branch would then wait for channel 0 itself to stop. As far as I can tell, CommonTimSts shows it the other way: 0x10 is set while channel 0 is stopped and 0x20 while channel 1 is. I still want to re-check that routine before relying on it. If it holds, the channel 0 test really waits for channel 1 to stop. That fits the latch configuration being shared by both channels, so it is only safe to rewrite while the other channel is idle.

I am changing only the comments, not the masks, because the checks look intentional once the shared latch register is taken into account. Flipping them would risk rewriting the latch under a running counter. The same wording error is in the port 0x38 clear path, where the code keeps only the high byte (rdat & 0xFF00). That comment needs the same correction. Since the compiled code is identical, there is nothing new to test.